In the object tree, right-clicking a node highlights it but the rest of the explorer does not follow: its details and actions stay those of the earlier node, unlike a left click. Clicking a database other than the connected one also stops after switching and never shows it, yet moves on when the switch fails. Both clicks should behave the same, showing the database only when the switch works.

OnAfterSelect only acts when the action is not TreeViewAction.Unknown or the node is currentTreeNode. OnMouseDown handles a right click by assigning SelectedNode, and the tree reports a selection made from code as Unknown, so SelectNode is skipped for any node other than currentTreeNode. I could drop the action check, but it probably exists to ignore selections the code makes itself. I prefer to raise OnAfterSelect directly after the assignment, with a TreeViewEventArgs marked ByMouse, so a right click goes through exactly the left-click path. The summary comment should say why. If the node is already currentTreeNode, the assignment's own event may pass the guard too, so SelectNode could run twice. I still need to check that this does no harm.

The database branch is inverted: it returns when theForm.ChangeDb(e.Node, false) succeeds and selects when it fails. Negating the result fixes that. A test should check that a right click on a table shows the table's menu and details, and that clicking an unconnected database selects it only when ChangeDb returns true.